Several `CyclistData` methods use placeholder local names such as `num`, `num2`, `array`, `array2`, `array3` and `flag`. These include the method that writes the bike-part keys, the one that reads multiplayer training and bike data, the leader-selection logic and `GetOverallValue`. The names say nothing about what the values mean, so the clamping, key-presence and indexing rules are hard to check. I want these locals to have names that say what they hold. Behaviour, saved keys and results must stay exactly the same, because this is a readability cleanup only.

Several methods here carry locals whose names say nothing. In the multiplayer loader, `num` is the training level parsed from the "Tr" entry. It is range-checked against the training table for `LeagueLevel - 1` and then used as `num - 1` to pick the benefits row. `flag` records whether every "B" + part key is present. `array2` is a five-slot buffer of part levels that starts at 1 and is filled by enum index `num2`. In the leader logic, `flag` means some cyclist on the team is already the selected leader. In `GetOverallValue`, `num` is the bike upgrade level and `num2` is the training card level. The last one is easy to get wrong, because the return expression indexes gearscores by `num2 - 1` for training and `num - 1` for bike.

That swap risk is the main reason to do this. A reader has to trace each name back to where it is assigned before they can tell whether `GetTrainingLevelValueForRarity` gets the training level. The comments already explain the clamping and the level-1 fallback, but the code next to them does not reflect that. I'll rename locals only: `trainingLevel` and `bikeLevel` in `GetOverallValue`, `trainingLevel` in the loader, `hasAllBikePartKeys`, `partLevels`, `partIndex`, and `anyLeaderSelected`. The enum arrays get names by role: `requiredPartTypes` for the presence check and `bikePartTypes` for the fill loop and the serializer loop.

The code invites more than that. The loader calls `Enum.GetValues(typeof(BikePartType))` twice, and `Singleton<TrainingManager>.Instance` and `Singleton<GameDataManager>.Instance` are read again and again inside single expressions. I could collapse these into one enum array and cached locals. I'm leaving them alone. Caching the singletons would change when the instance is read. Merging the loops mixes a pure rename with a structural change. Keeping this a mechanical rename keeps the review trivial. The `foreach` variables stay `bikePartType`. They live in separate loop scopes, so the new array names cannot clash with them.

Edge cases are about making sure nothing moves. The loader condition must keep its exact shape. That means the null checks, `Count > index`, `trainingLevel > 0` and `trainingLevel <= ...[index].Count`. The array literal keeps size 5 and all ones. The fill still checks `partIndex >= 0 && partIndex < partLevels.Length`. `int.Parse` is still applied to the same `data[key]` strings, so malformed input behaves as before. In `GetOverallValue`, both levels still go through `Mathf.Min(count, Mathf.Max(1, ...))`. Training still indexes the training accessor and bike still indexes the bike accessor. The leader loop still stops at the first selected leader and only sets `IsPlayerSelectedLeader` when none is found.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the "Tr" and "B" + index key strings are untouched. Serialized data and any callers are unaffected. I'll check that each replacement covers every use of the old name in its scope. A leftover `num2` that now resolves to nothing would fail to compile, which is a helpful guard. A rename that accidentally picks up a different outer variable would not fail, so that case needs the closer look.

A test should lock in current behaviour rather than anything new. For `GetOverallValue`, it should use distinct bike and training levels, including one below 1 and one above the gearscore row count. It should then check that the training and bike contributions come from the rows the comment describes. For the multiplayer loader, it should cover a "Tr" value in range, one at 0 and one above the table count, plus data missing one "B" key. The missing-key case should leave `_bikeDataMultiplayer` null.